The Next/Previous definition buttons and the Examine view's Next Word button should step from the item the user is actually looking at. After clicking a Strong's link, Next and Previous should move on from that definition, and Next Word should move to the word after the one clicked. Also, when a local link is malformed, the error that surfaces is a bare Exception, which hides what actually went wrong.

The request handler turns the local URL into a view code and an argument by taking the first three characters with Substring. A string shorter than that throws ArgumentOutOfRangeException. Today the catch block there, and one in one other place, throw a new bare Exception, so callers and the xref test only ever see Exception. I'll make them use a plain throw so the original exception and its stack trace pass through. That changes the xref test: xUnit's Assert.Throws matches the exact type, so clicking href "x" has to expect ArgumentOutOfRangeException. Wrapping the error in a custom type would still hide the cause, so a plain rethrow is the better choice.

The navigation part needs its own code changes, which I still have to work through. The tests should pin the behaviour down from what the user sees. After clicking H7225 in the definition browser, BrowserDefinitionNextPrev(false) should leave txtStrongsSearch at H7307, and BrowserDefinitionNextPrev(true) should bring it back to H7225. The two steps prove that both directions work from the definition on screen. In the Examine test, after clicking H0376 for verse 01001001001, pressing Tb_NextWord should show H3205, the word after the one clicked. Checking txtStrongsSearch rather than browser text keeps these assertions exact.